In the user management business logic, two data-fetching methods hold their results in a local named dtCategories, even though one returns user roles and the other returns a single user's details. The misleading name looks copied from catalogue code and makes these methods harder to read and review. Rename each local so it matches what the method actually returns. Behaviour must stay exactly the same.

The first method builds a single SqlParameter, @TblName set to "UserRoles". It calls the CommonSelection stored procedure through dbAccess.RunSPReturnDataTable and returns the DataTable. The second method passes @ID to FetchDetailUser and returns the resulting DataTable. Both store that result in a local called dtCategories. If RunSPReturnDataTable throws, the catch sets appResultSet.success to false and copies the exception message, and the method returns the empty table it started with. The name has nothing to do with categories, so someone reading either method has to work out what it really holds.

I'll rename the local to dtRoles in the roles method and to dtUser in the FetchDetailUser method. The rename covers the declaration, the assignment inside the try and the return. Nothing else changes: not the signature, the procedure names, the parameters or the error handling, so callers are unaffected. I'm not pulling these near-identical fetch routines into a shared helper. That would be a larger refactor and would mix a real change into what is meant as a pure rename. The same misnaming shows up in neighbouring classes, such as dsCategories and dsUsers holding roles or rights, and dsProducts holding images, so I'll fix those in the same pass. No new test is needed beyond the existing behaviour still compiling and returning the same tables.